The in-match game mode class goes by `IxdaNo`. That name says nothing about what the class is, and it sits oddly beside the other modes such as `StartGameMode` and `LobbyGameMode`. Anyone reading the HUD, the player and ink-well code or the tests has to already know that `IxdaNo` means "the game in progress". The class should be known as `InGameMode` everywhere it is referenced, including the tests that wait for the mode by name. Behaviour must stay exactly the same: camera faces, sounds, stats, time step and pausing.

The HUD reaches the running match through `IxdaNo.Instance` in several places. It calls `Camera.GetActiveSide()` when it refreshes side highlights, and it calls `Camera.JumpFace(activeSide)` when a side button is clicked. It also passes `Camera.Position` to every `Play` call for the four ink sounds and the control sound, from both the key handler and the button handlers. Outside the HUD, the player code and the ink-well capture code go through the same singleton to record ink-well counts and deaths in `GameStats`. The class name is the only problem. It is unclear what `IxdaNo` means, while the sibling modes follow a `...GameMode` pattern, so I am renaming the class to `InGameMode` to match.

I am doing a plain rename of the type and updating every reference. A cheaper route would be a subclass or alias that keeps the old name alive, but that leaves two names for one thing, and the tests look the mode up by its type name in any case. Every call site stays the same shape: `Instance`, `Camera`, `GameStats`, `Network`, `TimeStep`, `Paused`, `CurrentTime`, `HasWinner` and `CommandForCurrentFrame` all keep their names. Only the type in front of them changes. The class declaration and its file probably change as well, along with anything else that names the type. I still need to search the whole project for the old name, including comments and string lookups.

The string-based lookups are the edge case to watch. The tests call `game.WaitFor("IxdaNo")`, which matches the mode by its type name, so those strings have to become `"InGameMode"` or the tests will hang until they time out. The same goes for reflection-style accessors such as `GameRun.Get(InGameMode.Instance, "HUD")`: the member names stay the same, but the receiver type changes. Doc comments that mention `IxdaNo.Update` and `IxdaNo.OnMouseUp` should be updated too so they do not point at a name that no longer exists. The `enGameForm.CurrentGameMode is IxdaNo` check in `Playing()` must become a check against the new type.

For testing, the existing job, network and rules tests already cover what matters once they use the new name. They start a skirmish and wait for `"InGameMode"`, then check that it unpauses. They check that F2 and the side 6 button move the camera to faces 2 and 6, and that the Up key raises `TimeStep`. They also check that a time step change made on one copy reaches another networked copy at 2/30. If these all pass unchanged apart from the name, the rename has not changed behaviour.